The piece-setup code in CubeManager declares locals as null or zero and assigns them on the very next statement. The two spawn loops do this, and the queue-advance block resets rndNumber to 0 before anything appears to read it. This makes the code harder to scan and hides which values matter. The number-display code in Menu and NumberManager has the same habit. I'd like this tidied across those classes so each local gets its value where it is declared. Gameplay and on-screen output must stay exactly the same.

In the parking-cube loop and the 36-cell grid loop, `cube` and `mCube` are declared as null and then set by the Instantiate call before anything uses them. The null never reaches any reader, so I can fold each declaration into its Instantiate line and drop the separate null assignment. The grid loop has a comment about the `Mathf.Ceil(i / 6)` row maths between the declaration and the assignment. I'll keep that comment where it is so it still sits above the `cubeYpos` line. The stray indentation on the parking-cube line goes away with it.

The `rndNumber = 0` inside the `!isCubeTween && !isRotate` branch is the one edit that is not purely cosmetic. rndNumber is a field, and it is assigned from `Random.Range(0, colorLevel)` when cubes are set up. I believe every path that uses it draws a fresh value first, which would make the zero a dead store. I still need to check the rest of the advance path, and anything else that reads rndNumber, before I remove it. If some reader depends on it being 0 at that point, the line has to stay.

The same declare-then-assign pattern appears in Menu.SetHighScore and in several NumberManager setters. In SetUpAni and SetCoinUpAni the loop index is declared outside the `for`, so I'll move it into the loop header. Nothing reads `index` after those loops, so narrowing its scope is harmless. None of this should change what appears on screen. A useful check is that the starting board still produces the same cube names, positions and sprites as before. I should also confirm that score, high-score and coin digits still centre and render the same for values like 123 and 345.